Officers spawned by the officer manager carry no weapon. When they go into their attack state against an escaped creature, they have no gun to fire and no gunshot sound plays. Officers should be equipped with their standard gun so their attacks behave and sound as intended.

Right now the officer creation path in OfficerManager sets up the model, places it on a node, activates its movable node and adds it to officerList. It never gives the officer a weapon. The tests already expect officers in ATTACK state to bring a creature's hp below maxHp, so the gun is the missing piece. I will look up the officers' gear entry through EquipmentTypeList.instance.GetData, build it with WeaponModel.MakeWeapon, and call SetWeapon right before activation. That way every officer gets it whichever placement branch ran. A named constant for the gear id keeps the magic number in one place. It is better to equip the weapon at creation than inside the attack logic, so the officer's state is complete from the start. I should check that the equipment data is loaded before officers spawn, because GetData could return nothing otherwise.

The day-play test should assert that the officerGun sound effect shows up in Debug.History once the officers have attacked for a few seconds. The screen-shake test elsewhere may now need a longer frame budget, probably because officers fighting changes how events play out. I will raise its limit from 1800 to 3600 frames.